Several shared types still carry opaque names, such as BlG for images and Frko for menu items. That makes the frame-preview and menu code in LQ5 hard to read and review. These types should have descriptive names that say what they represent. Every place that refers to them should use the new names, and behaviour should stay exactly as it is.

This file refers to the image type through the bundled preview accessors. fox packs obj.Preview and obj.CustomImage into a Kdn.rdV pair, and foy unpacks it, setting Preview first and then CustomImage. It also uses the image type in the local inside fqr and in the imageRef field of the vj state class. The menu accessor fpp takes the menu-item type. The logic of these members is fine. Only the type names are unhelpful, so I am updating references and leaving the bodies alone. The image type becomes ImageAsset and the menu item becomes erkJ.MenuItem.

This is a rename that spans several files, so it has to land together or nothing builds. SOny in rQF assigns an image into vj.imageRef and passes vg.fjq.fox and vg.fjq.foy as delegates. Those delegate fields are typed over the same pair. The table class stores values of the same type in its imageByName dictionary. The eOIW menu accessor returns the menu type, and uOIw casts to it. Other renames ride along in those files, such as LogicExtensions, EditBase and CellChangedEventArgs, and the rest of the project probably needs a sweep for leftover references too. No test should have to change its assertions. A compile of the whole solution plus the existing frame-preview and menu tests should show that the pair still reaches InlineFrame as Custom plus the image, and that fpp still returns what WcQz yields.